When a background thread requests a device reset, it blocks until the UI thread has finished the reset. If the UI thread is itself waiting on that background thread, for example on the device lock, the screen viewer can deadlock and freeze. Background threads should be able to request a reset without waiting for it. The reset should still happen on the UI thread, exactly once, and must not collide with rendering.

Right now `ResetDevice` marshals itself to the UI thread with `Invoke` when it is called from another thread. `Invoke` blocks the caller until the UI thread runs it. If that caller holds `syncDevice`, or the UI thread is waiting on something the caller owns, the two threads wait on each other forever. The reset itself also runs without taking `syncDevice`, so it can overlap with work that uses `mDevice` under that lock. I am switching to `BeginInvoke` so the caller returns at once. On the UI thread I wrap the body in `lock (syncDevice)`. Just holding the lock in the caller and keeping `Invoke` would make the deadlock more likely, not less.

Because the reset now runs later, several requests can pile up. So I check `mResetDevice` first and return early if an earlier queued call already did the reset. Since `mResetDevice` is still cleared only after `Reset` returns, a failed reset keeps the flag set and gets retried. A queued delegate has no caller to catch its exception, so I run it through a small wrapper that traces the failure instead of letting it escape into the message loop. The callers of `ResetDevice` still need a look, to confirm none of them expects the reset to be finished when the call returns. A test should show that a background call no longer blocks and that repeated requests reset only once.